When a new dialog line is shown while the previous line is still typing out, the old typing coroutine keeps running next to the new one. The two fight over the dialog text and the display becomes garbled. Showing a new line should cleanly replace any typing still in progress.

Right now the method that shows a single dialog calls StartCoroutine on _StartToShowDialog with the line's text and never keeps the handle. If the player advances, or another line is pushed before the typewriter finishes, a second coroutine starts while the first is still running. Both write to the same text field each frame, so characters from the two lines interleave. The existing m_DialogAnim flag probably tracks whether typing is active, but it gives me no way to halt a coroutine that is already running.

I'll keep the returned Coroutine in a new field, m_DialogCoroutine. Before starting a new one, I'll call StopCoroutine on it if it isn't null. Stopping by handle targets exactly that instance, which is better than StopAllCoroutines, which could kill unrelated routines on the same component. One edge case: a stopped coroutine never runs its cleanup, so I still need to check whether _StartToShowDialog resets m_DialogAnim at its end. If it does, I have to reset that flag myself. A test should advance twice quickly and assert the text ends up as exactly the second line.